Several console-driven test classes each keep their own copy of the console field and of the same helpers for clicking a path, running commands with a one-second wait, and escaping out of open windows. The copies have drifted slightly. One shared set in the test base is wanted, so fixes land once and new tests stay short.

The base class GameTest only resets the engine, seeds Random with 1 and sets MenuLoader.CampaignIndex to 1. Each subclass declares a private GameConsole _console. Some also declare Click (execute "click " plus the path), Do (each command followed by "wait 1"), and CloseWindows (press Escape while an interface is open). The copies differ. BattleTests' CloseWindows also checks MapCore.IsActive. The map and other copies do not, so they could spin or fail if the map is not loaded. I move a protected _console, Click, Do and CloseWindows into GameTest and keep the MapCore.IsActive guard, since it is the safer form. The base file needs `using Host` for GameConsole.

In each subclass I delete the field and the duplicate helpers. NewGame keeps assigning _console. SaveTests has its own CloseWindows that accepts quests within a bounded loop, so it needs the `new` modifier to hide the base one. Otherwise the compiler warns.

The existing tests should still pass unchanged. That shows the shared helpers behave like the copies they replace.